The Office/OpenOffice availability check in IxmeRio carries its own private helper for testing whether a COM ProgId can be instantiated. This duplicates the Acrobat detection logic in the Community library and pulls Microsoft.VisualBasic into this file. The probing logic should live in one place and be reused, with detection behaviour unchanged.

Check(pOptions) sets OReady only when pOptions is not 2 and a "Word.Application" object can be created. It sets OOReady only when pOptions is not 1 and "com.sun.star.ServiceManager" can be created. The probe is a private static CanCreate that calls Interaction.CreateObject(pProgId, "") and returns false on any exception. That is the same try/catch the Community Function class already uses inside AcrobatInstalled for "AcroExch.PDDoc". I'd rather not keep two copies that could drift apart.

So I'll move the generic version into Function as a public CanCreate(string pProgId), have AcrobatInstalled call it, and point Check at Function.CanCreate. After that this file no longer references Interaction, so the Microsoft.VisualBasic using can go. The Community using stays, because Function lives in that namespace. Behaviour should match: null returns and thrown exceptions both still mean "not available". The short-circuit on pOptions still skips the probe entirely. A test should confirm that an unknown ProgId returns false without throwing, and that option 1 and option 2 each disable the other product without probing it.